Several parts of the setting handling do not follow their inputs. For NECEL Flow A, the SCK and UART speed lists and the clock multiplier choices should come from the parameter file. A new setting file should start on the writer's internal clock and save the chosen multiplier and clock mode. Flow E slots 91 to 98 should each be converted from their own source times. Each signature record of a Renesas parameter file should be read on its own. An error margin of "0.0" must be refused. These errors produce wrong setting files, so each needs a fix and a regression test.

The existing round-trip tests cover writing a setting file and its CRC check, where one flipped byte at offset 100 makes CrcCheck fail. They say nothing about how speeds, multipliers or clock mode are taken from a NECEL parameter file. The Flow E parameter block and the Renesas PRM parsing are also untested. I want each fix pinned by a test built from bytes I control, so the assertions do not rest on whatever a sample file happens to contain.

For Flow A I start from the NecelFlowAParameterFile helper. I set the second multiplier byte at 0x41 to 0x25. I write 4 MHz at 0x60 and 0x70 and 115200 at 0x68, which the comments describe as each table's second entry. Then I recompute the CRC at offset 2 with CrcCalculation.CalculateFileCrc so that SetupInfoFactroty accepts the file. Both lists should then run down to their lowest entries, so GetSckItemCollection ends with "40 KHz" and GetUartItemCollection ends with "9600 bps". MultipleRateCollection should hold exactly 1.0 and 2.5, which shows the multiplier comes from the file. A new holder should report OnTargetType.Internal. After I choose "2.5" and call ToByteArray, the setting file should hold 0x25 at 0x60 and 1 at 0x62. That checks the displayed and saved clock state together, since either could be right while the other is wrong.

For Flow E I call SettingConverter.ToParameterBlockFlowE directly with a 100-entry block, 12 MHz and 115200. The test comment says slot 91 takes its time from entry 5, and slots 97 and 98 take theirs from entry 91. If I give entries 5 and 91 the same time of 1200, slots 91, 97 and 98 must encode to identical four-byte values. An offset or sharing mistake among slots 91 to 98 would probably break that equality. I don't need to hard-code the conversion result, so the test does not depend on the rounding.

For the Renesas PRM I build a zeroed buffer of 0x4000 bytes. Signature records appear to start at 128 and be 96 bytes long, with PSB at offset 68 and DEB at offset 71 within a record. I give records 0 and 1 different PSB values and give record 1 a DEB value. If every signature were read from the first record, Signature[1] would show 1 and 0 instead of 5 and 9. The margin check is the edge case: a clock too slow for the baud rate yields "0.0", and cheakErrorMargin must reject it. ErrorMargin is set on the singleton PropertyHolderGenericBoot.Instance, so other tests that rely on its default may need a look.

The test file needs System.Linq for Last, Skip and Take, and the Setup.Renesas namespace. The production changes behind these tests still need review in the NECEL property holder, the converter and the PRM reader. The work probably also covers the start-up and firmware handling exercised by the companion test files.